A caller cannot create a standalone ring particle emitter today. The only way to get a GSORingParticleEmitter is to wrap or copy an existing native emitter. I want `new GSORingParticleEmitter()` to produce a usable ring emitter that owns its native object and releases it on dispose. It must still serve as the base of the sphere emitter without allocating a second native object.

The ring wrapper has only the constructor that takes a native pointer and a bCloned flag. With bCloned set, that constructor deep-copies the source with GSPEmitterCreateCopy and marks itself owner through m_bDisposable. Otherwise it just wraps the source. The parameterless base chain leaves m_pParticleEmitter null, so a bare ring wrapper would have no native object. I'm adding a public parameterless constructor that allocates a GSRingParticleEmitter with Module1.@new, runs GSPEmitterRingEmitterConstruct on it, stores the pointer and sets m_bDisposable so ReleaseEmitter frees it.

The catch is inheritance. GSOSphereParticleEmitter derives from this class and its own constructor builds a sphere. If the ring constructor always allocated, the sphere's assignment would overwrite the pointer and leak the ring. So I skip the allocation when `this is GSOSphereParticleEmitter`, which matches what the point and rect constructors do for their subclasses. The point constructor also has to skip when the object is a ring. A test should check that a ring has a non-null owned pointer of Ring type, that a sphere gets only one native object, and that a second dispose does nothing.